The shared enums (weapon kind, socket group, chisel kind, rune element and others) are being consolidated into single definitions. The enhancement eligibility code in the Items namespace still reaches the weapon kind enum through the old combat namespace, and uses its old Portuguese "no weapon" member. It no longer builds. Which items each enhancement accepts must stay exactly as it is today.

Right now the eligibility check works out a weapon kind only for four item types: one-handed, two-handed, two-handed-left and bow. Anything else gets WeaponKind.Nenhuma, which keeps shields, armor and tools out of Hugin's any-weapon rule. Hugin accepts any real weapon kind, or a pickaxe whose item type is one of those four. The enum now lives in RunasDeYggdrasil.Runes, which this file already imports, and its empty member is None. So I drop the RunasDeYggdrasil.Combate import and rename the three Nenhuma uses: the fallback, the Hugin comparison and the comment. I am not adding an alias to bridge the names. One clear definition is the point of the consolidation, and a leftover alias would keep the mixed naming alive.

The logic itself stays the same. Volund, the staff checks for CajadoElemental and CajadoSangue, and Yggdrasil keep their current conditions. The enum's doc says its member names build "runas_kind_" tokens and are read by Enum.TryParse. Renaming Nenhuma to None therefore probably changes a translation key and any stored or parsed string, and that needs a look elsewhere. A test should confirm that a shield or armor piece fails Hugin, a sword passes, and a pickaxe passes only under one of the four types.